The view-model code carries throwaway local variables that only alias a property or a task result before it is used once. This makes routines like the project check and report completion noisier than they need to be. The code should read directly, with behaviour unchanged.

In CheckProject the method sets CurrentState to Connecting and then copies this.CurrentConfiguration into a local named temp. The very next statement calls this.CurrentConfiguration.Client.GenericForString for the requirements tree URL, but reads the project key through temp.SelectedProject.Key. Mixing the property and its alias in one expression gives no benefit and makes a reader wonder whether temp is meant to be a snapshot. It is only a reference copy of the same object, so reading SelectedProject.Key straight from CurrentConfiguration gives the same value, provided the property getter has no side effects. That probably holds, but it is worth a quick look at the getter.

A similar alias, toret, sits in the report completion branch and gets the same cleanup. I am keeping the GET call, the URL format and the assignment to _taskTreeGet exactly as they are. A test should confirm the request still targets the selected project's key.